The game scene boots, but nothing runs the carnival event. Watching a carnival ad should open the event with its boosters and timer and pay out gold and gems afterwards. Availability should follow ad readiness, the frequency cap and the tutorial. The tutorial should be able to start the event without an ad. Tests and the console runner need all of this to resolve from the booted scene's container.

Today the installer binds only the encryptor, the time service (as UnbiasedTimeService) and the touch detector. Resolving the carnival runner, player data, ad service or UI state from Scene.Boot().Container therefore fails. The new tests resolve all of these, and the Program entry point resolves all but the carnival runner. PlayerData and GameService each have an [Inject] Init that takes Economies, so Economies must be bound too. Every service holds shared game state and needs one instance, so each is AsSingle.

CarnivalRunner and SessionService react to events rather than being asked for anything. CarnivalRunner probably subscribes to AdService.AdsWatched and to pause/resume. Nothing may resolve either one before the first ad or pause, so both need NonLazy, or their subscriptions would never exist. The tests should pin down several things. An ad opens Menu.CarnivalEvent and increments LifetimeCarnivals. Taps raise the multiplier and gems. The payout arrives after the event ends. A resume ends a tutorial-started event. Availability follows AdLoaded, the tutorial step and the cap.